In the career race details popup, every trophy row ends up reading "FINISH 3RD", "FINISH 2ND" or "FINISH 1ST", even for goal modes that use a prefix and should show the formatted trophy target time. Players in those modes cannot see the time they need to beat. The finish-position wording should appear only for modes without a goal prefix, and the time should stay visible otherwise.

In the trophy switch, each of the Bronze, Silver and Gold cases first calls SetText with the machine-timer string built from ListTrophyConditions. It then writes a fixed "FINISH 3RD/2ND/1ST" string straight into _positionLabel.Text. The existing comment says it plainly: that write replaces whatever SetText just put there. So the time never survives, in any mode, and that explains the wrong label in prefixed modes.

The smallest fix is to guard each of the three direct writes so they happen only when _prefix is the empty string. Unprefixed modes keep the finish-position text, and prefixed modes keep the SetText output. I could instead reorder things or stop calling SetText for unprefixed modes, but that means checking how SetText uses the prefix, and it touches more than the bug needs. I also need to update the comment so it describes the guard. I'm only comparing against "", so a null _prefix would skip the override. It is probably never null, but that is worth a quick check. The trophy flags are untouched. A test should pin down two cases for each trophy tier: with an empty prefix the label reads the finish text, and with a non-empty prefix it holds the SetText result.